When feedback records are loaded with a timekeeping type filter, the "latest record per employee per work date" subquery ignores that type. A newer record of a different timekeeping type can win the max, so the join drops the record the user actually asked for and the result can come back empty or incomplete. The latest record should be chosen only among records of the requested timekeeping type.

The query builds an inner join against a derived table, Max_Time, that groups rows of TableName by Employee_Id and Date_Work. It takes Max(Day_Start) when Data_Type is Feedback_Type.TK and Max(Day_End) otherwise. That subquery filters only on Data_Type = @Data_Type. I read the Timekeeping_Type value and the @Timekeeping_Type parameter as probably used elsewhere in this method's outer filter, but that still needs a check. If it is, the maximum is computed across every timekeeping type while the outer rows are limited to one type. Whenever a different type holds the latest Day_Start or Day_End for that employee and date, no outer row matches, and the user's row disappears.

The fix is to put the same condition inside both subquery branches. When Timekeeping_Type is not empty, the subquery also filters on Timekeeping_Type = @Timekeeping_Type. When it is empty, the SQL stays as it is now. I reuse the parameter name instead of concatenating the value into the string. I need to confirm that @Timekeeping_Type is added to the command whenever Timekeeping_Type is non-empty, because otherwise the query fails at execution. A test should insert, for one employee and date, an older record of type A and a newer record of type B, filter on A, and expect the A record back. It should also confirm that an empty type still returns the overall latest record.